The Hit FX picker lists every loaded object that is not a skill, including weapon models and plain objects with no visual effect. Picking one of those as a replacement effect makes no sense. The effects list should offer only visual effects, and weapons should appear in neither list.

Right now the loop over all objects sorts each prefab with IsSkillPrefab alone. With explosions shown, only skill or ability prefabs pass. Otherwise everything else passes, so weapons like Weapon_Crossbow and inert meshes end up beside HitSparks and SmokeTrail. I want weapons rejected first, whichever list is active. Checking for a WeaponItem component anywhere in the prefab's children with GetComponentByTypeNameInChildren should do it. I think ScanPrefabCatalogs already excludes weapons the same way, but that still needs a look. The non-explosion branch should also drop prefabs for which HasVisualEffect is false. The two lists stay disjoint, and the effects list narrows to real effects. I need to confirm that HasVisualEffect and the name-based lookup exist and behave as I expect.

A test should open the picker from the FX tab. It should show the effect names, with no "Weapon_" entries and no FireballSkill. A search such as "SPARK" should still narrow the list.